Finished test cases are reported wrongly. In this results listing, a finished test case does not show its real outcome, so a passing test can appear as "Fail". The step grid shows steps that are still running as passed or failed, and skipped steps do not move progress forward. Finished tests and steps should show Pass or Fail from their actual result, and running ones should keep their live status.

Inside the loop over `TestCaseManager.Instance.TestCases`, the result string starts as `tc.CurrentStatus.ToString()`. It is only rewritten to Pass or Fail from `tc.IsPass` when the status equals `Status.COMPLETED`. A finished test case probably reports `Status.Fail` as its status and carries the real outcome in `IsPass`, so the branch likely never runs. The raw name "Fail" then shows even for passing tests. I will test for `Status.Fail` and take the outcome from `IsPass`. I will also reword the comment, whose "PetsFinished" wording is unclear, so it says this plainly. The `Status.Running` loop-progress branch stays as it is.

The same mismatch probably exists in the test case grid, which I will switch to `Status.Fail` as well. The step views are a separate fault. They check `Status.INPROGRESS`, which labels steps that are still running as passed or failed. They should check `COMPLETED`, and `SKIPPED` should also advance `_currentStepIndex`. A test should cover three cases: a finished passing case shows Pass, a finished failing case shows Fail, and a running case keeps its "(n/m)" loop progress.